Fiber inspection images in generated reports are only embellished when the test has a valid center and rings. Images with a valid center but no rings show up bare. Separately, the multifiber results table is added even when finishing the preceding strip failed. Embellish whenever the center is valid, and add the table only after a successful strip.

Right now the report image code draws its overlays only when imageTest is non-null, ValidCenter is true and HasRings is true. A test with a valid center but no rings gets the plain 2.2-inch image and no overlay, even though the center alone is enough to annotate. I'll drop the HasRings requirement so the null check and ValidCenter alone gate the drawing. The drawing code inside the try block probably touches ring data, so it still needs a look to make sure it copes with an empty ring set and doesn't throw or draw garbage.

In the multifiber branch, FinishTopHorzStrip sets ok, but MultiFiberResults then runs regardless and overwrites ok, hiding the earlier failure. I'll call MultiFiberResults only when ok is true, so a failed strip stays failed.

Tests should cover three cases: a ringless image with a valid center gets embellished, an invalid center gets none, and a failed strip skips the table and returns false.